The replay preview process sets up and clears one ball-position queue per ball slot, but the slot count is a hard-coded 16. It is only assumed to match the game's ball count. Tie it to the actual number of balls so the two cannot drift apart.

Right now the RecPreviewProcess constructor and its activation code each loop `i` from 0 to below 16 over GameData.mBallPositionQueue. The constructor creates a queue only if one doesn't exist yet, and activation clears each queue. The comment admits that 16 is an assumption about covering every index of mBallIsAlive. If the ball count ever changes, some queues never get created or cleared, or the loop indexes past the end. GameData.MaxBallNum already expresses how many ball slots exist, so I'll bound both loops by it rather than by another literal or by mBallIsAlive.Length. That keeps one source of truth and matches how the record screens are moving their literal 9 to NpcData.MaxEnemy.

I still need to check how mBallPositionQueue and mBallIsAlive are sized. Both should be sized from MaxBallNum too, or at least be no shorter, or the loop can run out of range. A test should check that after construction every slot up to MaxBallNum has a queue and that activation leaves each one empty.